The helper that reads a one-character boolean flag from an event payload is called GetNBool. The name is cryptic and sits badly beside its sibling GetNextNumber, so anyone parsing or writing payload flags has to guess what the "N" means. Please give it a name that matches the other "get next" readers, and update its call sites and the doc comment that refers to it. Parsing behaviour should not change.

GetNBool reads the character at CurrentArrayPosition in the payload and returns a bool. A comment at the call site says each flag is one character with no comma after it, and anything other than '1' reads as false. In the wave-based monster rush parsing, it is called twice: once for vehicles counting toward the total and once for projectiles. Those calls sit between GetNextNumber calls. The summary on AddBoolToString also names GetNBool as the reader it pairs with. The only issue is naming. "N" reads most naturally as "Next", so GetNextBool matches GetNextNumber and makes the read-and-advance pattern obvious at every call site.

This is a straight rename. The method body, its signature shape (string plus ref int), and its internal static visibility all stay as they are. I will update the two call sites and the AddBoolToString doc comment. The rename only covers uses in this file, so before finishing I still need to search the project for other references to GetNBool, because anything outside the file would break the build. I am not changing behaviour, so tests do not need new logic. Ideally an existing round-trip test builds a payload with flags set to 1 and 0 and checks that the parsed vehicle and projectile flags come back unchanged. If that test exists, it should still pass after the rename.